In the text article dialog, clicking "Vorschau (F5)" and then "Abbrechen" leaves the previewed text saved in the article. Cancel should restore the text from before the edit, so that a preview never becomes a permanent change the user did not confirm.

Today the dialog's NotifyNeedUpdatePreview fills the controls into Article, stores it, and rebuilds the current page. Nothing records the state from before the edit, so CancelEditing has nothing to put back. I plan to call SerializePreviousSelf before the first store, but only while EditingMode is Default. SerializePreviousSelf should read the project's stored copy via GetArticleByID, falling back to the article itself when it is not stored. That only helps if the dialog's article carries the stored article's ID. Right now Clone(StoreInformation, WebProject) gives a copy without it.

So the clone keeps ID and ObjectID, and ID gets an internal setter. CopyAndStoreDeepIncludingAssets copies articles and probably relies on these clones too, so it resets ID to 0 and ObjectID to null before Store. That keeps copies being stored as new articles. A test types new text, previews, and cancels. It should check that the project holds the new text right after the preview, that nothing is returned after cancel, and that the old text is back.